The import test and the start/exit test each build their own copy of the older version's .cdb data: empty tables, the "Test Old Car" vehicle row and its fuel row. The two copies have already drifted, since the import test never creates AutoFileMain.cdb. Both tests should seed the same older-version data set from one place, so they stay in step and Main is always present.

Right now the import test loops over a list of table names, writes an empty AutoFile<t>.cdb for each, and then writes the Veh and Fuel rows by hand. Its list leaves out "Main". The start/exit test has its own near-identical block, and that one does include "Main". The import test also builds paths by string concatenation on a dir that ends in "/", while the other test uses IO.Path.Combine. I want one helper in the shared Modal module, WriteOldVersionData(dir), that takes the full table list with "Main" and uses IO.Path.Combine. Both call sites then shrink to a single call. Combine handles the trailing slash on the import test's dir, so I can leave that directory string as it is.

The rows stay byte-for-byte the same as today, so the import test should still see the same vehicle and fuel record, and its CSV and assertions don't need to change. The one difference is that an empty AutoFileMain.cdb now appears in cdb. I should check that the import path copes with that file, or probably just ignores it. The test should still pin down that the old vehicle and its fuel record arrive next to the CSV entries.